The optional parameters of the SqlFilter helpers go by different names from one file to the next. Callers pass the same kind of suffix to like, get, greater and between under names such as filter_concat_with, end_filter_value, operador, valMin, valMax, operatorFirstOperand and operatorExpression. None of these says what the value does, which is to give a parameter name alias like "IN", "FN" or "min". The wanted outcome is one clear, consistent set of names, so filters and their matching SqlParameters are easy to read and to keep in step.

In this BLL class the search branch builds two LIKE filters on Nome and Codigo. It passes an empty suffix through filter_concat_with, then adds parameters named from SqlFilter.get with no suffix. listAllBridge builds a between filter on DataAlteracao with "IN" and "FN". The matching parameters come from SqlFilter.get with the same suffixes, and are bound to BridgeBLL.DateRangeToSync.StartDate and EndDate. The names filter_concat_with and end_filter_value hide the real job, which is to tell the two parameters apart. Other callers of the same helpers use yet other names (operador, valMin, operatorExpression), so the SqlFilter signatures are being cleaned up to one naming.

I am taking the single-value helpers (like, get, greater) to use aliasParameter, and between to use aliasForDataIN and aliasForDataFN. That matches what the values are: an alias added to the parameter name. The alternative is to keep old names as extra overloads or deprecated parameters. That would leave the confusion in place and could make overloads ambiguous, so every call site that passes these by name moves to the new names. This file only changes the names. The values "", "IN" and "FN" stay, and so do the parameter types and bound dates.

The main risk is a mismatch. The alias passed to between must give the same names that get produces with aliasParameter, or the query fails at run time with an undeclared variable. Callers that pass between's arguments by position, like the one using null, "IN", "FN", also need a look in case the order changed. Other BLL files, such as MotivoCancelamento, PlanoConta, Subclasse and Keys, move at the same time. A test should run listAllBridge and the search filter and check that the SQL text and the SqlParameter names agree.